When writing the semaphore token to a lock file fails, the lock is still recorded as held. The file stream also stays open, so a retry cannot open the lock file again. A failed acquisition should leave no lock recorded and nothing open, so the caller can try again.

Inside the lock on mSyncObject, the code opens the lock file with SpcfFile.OpenForBinaryRandomAccess using a WRITE_LOCK. It adds the stream to mOpenStreamMap under reqLock, and only then writes sSemaphoreToken. If the write throws, the map entry is already there, so the lock looks held even though it was never completed. The stream also stays open, and the write lock probably blocks any later open of the same file. The outer catch on System.Exception does not undo either one.

I plan to move the write ahead of the map insertion and wrap it in a try/catch. On failure the catch closes the stream and rethrows, so the outer handler still sees the original exception. I prefer this to adding the entry first and removing it on failure, because this way the map never holds a half-built lock. One edge case still needs a look: Close could itself throw and hide the write error. A test should force the token write to fail and then check two things: no map entry exists for the lock, and a second acquire of the same lock name can open the file.